After two cats are merged, the save file still seems to count the cat that was used up in the merge as sitting on a stand. On the next load the board no longer matches what the player saw. The saved stands should hold exactly the cats on the board, and time spent away should be applied to timers such as the shop gift once, and correctly.

The fusion test already checks that the shown board matches the expected cats, that the new-cat popup is closed, and that `Stage1FuseTimes` is saved. It never checks what the save says about the stands themselves. So a merge that clears the source stand on screen but leaves it occupied in the save would pass unnoticed. I'll add a check that the number of saved stands with `State == 2` equals the number of cats in `board`, one per space-separated entry. State 2 probably means occupied. Counting avoids tying the test to particular stand positions, which the merge may choose freely. The save-side fix itself still needs a look where stands are written after a fuse.

Other changes touch how leave and close times are stored and how away time is applied on start, and the start sequence probably needs a frame to settle. In the gift test I'll put a `wait 1` after tapping `Canvas/ButtonStart` and before opening the shop. This matches the job tests, which also `wait 1` after start. Otherwise the shop could read the gift timer before the 3600 s pause has been taken off. The assertion that it starts with "0:59:5" then pins down that the hour is subtracted once, not zero or two times.